The documentation manager still refers to the documentation and package types by their old Fenvito names. Those types now go by Zephir names, and the documentation type has a new home in its own file. As a result, this file no longer matches the rest of the code and probably no longer builds. The manager should work against the renamed types and keep behaving exactly as before: same cache folder, same update-server paths, same News and ecoDMS lookups. Callers that pass a documentation kind, and code that reads the FenvitoDokumentation property, should need no changes.

DokumentationManager is built around one documentation kind, which it keeps in a property named FenvitoDokumentation. That property's type is currently also called FenvitoDokumentation. The manager also uses FenvitoPaket in two places. One is the static LokalerOrdner, which combines the local application data folder with the UniqueKey of the Fenvito and Dokumentation packages. The other is the update path, which joins "https://upd.example/", the Dokumentation package's PaketKey and the kind's UpdFolder. The documentation type now exists as ZephirDokumentation, an EnumWrapper with Avenue, AvenueRalvenor, News, NewsRalvenor and ecoDMS, each carrying a UniqueKey, an UpdFolder and HasHauptversion. The package class is probably renamed to ZephirPaket in the same step. My job here is to move every type reference over.

I want to keep this to a type-only rename. The property stays named FenvitoDokumentation, and so do the constructor and method parameters. Renaming the property would ripple into every caller and into the nested Dokument class's pass-through property, and nothing about the behaviour calls for that. So I change the property type, the parameter types of both constructors, DownloadAktuelles and ÖffneAktuelles, and the Dokument.FenvitoDokumentation property type. Everything else stays as it is.

There is one subtle spot I can't handle with blind find-and-replace on the type name only. LadeNews and LadeecoDMSHandbücher are static, and they currently write FenvitoDokumentation.News, NewsRalvenor and ecoDMS. That works today only because the property and its type share a name, so the identifier can resolve to the type. Once the type is ZephirDokumentation, the bare FenvitoDokumentation in a static method would point at the instance property and fail to compile. Those static accesses therefore have to name ZephirDokumentation explicitly. The same applies to the Bezeichnung lookup inside the progress-dialog text. Inside instance code, such as the UseIndefinit message that uses FenvitoDokumentation.Bezeichnung and the UpdFolder access, the identifier means the property and can stay.

ZephirDokumentation is declared in the Tools namespace, while this file sits in SyneLin. I still need to check that the file's usings, or a global using, bring Tools into scope, and that ZephirPaket resolves too. The new class's doc comment refers to ZephirPaket.Dokumentation, so that name probably exists. I also need to check the rest of the project for remaining uses of the old type names. That includes callers passing FenvitoDokumentation.Avenue and the like to ÖffneAktuelles or DownloadAktuelles.

The main behavioural risk is the on-disk cache and the server layout. LokalerOrdner and UpdPfad are built from UniqueKey and PaketKey values. If the renamed package class kept those values, existing users find their cached PDFs where they left them, and the server paths are unchanged. If any key changed, caches would quietly be re-downloaded into a new folder. So I need to confirm the keys carried over. The documentation keys in the new class, such as "News-Avenue" with folder "News" and "ecoDMS" with folder "ecoDMS", look like the established file-name prefixes. Still, I should compare them against what is actually on the server.

A test should pin LokalerOrdner to the expected folder under local application data, so the cache location cannot drift. It should check that LadeNews picks NewsRalvenor in Ralvenor standalone mode and News otherwise, and that the ecoDMS path passes the ecoDMS kind. For ZephirDokumentation itself, a small test of GetFilePattern is worthwhile. A name like "Handbuch-Avenue_GER_4.2.pdf" should match with lng GER and version 4.2, and a name with a different prefix should not.